Disposing a WriteLock always hands back the full reader count to the semaphore, even when the constructor did not take every slot, for example after a failure partway through acquiring. That can over-release the semaphore. Dispose should return exactly as many slots as were acquired.

Right now the constructor loops MoreThanMaxNumberOfReadersEver times, calling WaitOne on _semaphore each pass. Dispose then releases MoreThanMaxNumberOfReadersEver slots in one call whenever _semaphore is non-null. If a WaitOne throws midway, fewer slots are held than Dispose gives back. The semaphore count can then drift above its intended level, or Release can throw. I still need to check what the catch block does and whether Dispose can run on such an instance.

I'll count each successful WaitOne in a readonly field, which the constructor is allowed to assign, and release that exact count in one call. I'll skip the Release entirely when the count is zero, because Release rejects a count below one. A test should check three things: a full acquire followed by Dispose restores the original count, a partial acquire releases only what it took, and zero acquisitions release nothing.